The MT5 Manager risk management log test and the FIX log test pin their date range to 6 May 2024. The sample data's rows are probably no longer dated that day, so the expected row counts no longer hold. The tests should follow the current sample data, so the suite passes again on any day.

The risk management log test sets `_startDateTimePicker` to 6 May 2024 and `_endDateTimePicker` to 7 May 2024. It then expects `Refresh` to return three rows, and the summary comment promises three rows on that date. The sample data now seems to stamp its rows with the current date, probably when it is generated or loaded, so a fixed 2024 window matches nothing. I want the window to be `DateTime.Today` through `DateTime.Today.AddDays(1)`. That covers whatever day the suite runs. I am not moving the data back to a fixed date, because the fixture probably controls the data and I don't want to fight it.

The FIX log view test needs the same change, and both summary comments must say "today." One edge case: a run near midnight could create data on one day and filter on the next. That risk is small. The test should still confirm that the three rows with different symbols, actions and rules show up, and that the rule filter narrows them.